Several methods in TroopManager hold intermediate values in a one-letter local named `t`. These include the method that adds or removes a troop of a given age type, the lookup of a troop count, and the group increment, decrement and count methods. The name says nothing about what it holds: sometimes a dictionary entry, sometimes a count. That makes the methods harder to read and review than they need to be. The locals should have descriptive names, and any pointless temporaries should go. Behaviour must stay exactly the same.

Right now the else-branch of the add/remove method fetches a key/value pair from `GetTroopMap()` with `SingleOrDefault` and stores it in `t`. It computes the new value by adding `numberAdd` (or 1 when `numberAdd` is not positive) for `TROOP_ADD` and subtracting 1 otherwise. It writes that value back into the map. The lookup method reads `t.Value` the same way. The group methods store the adjusted `Value` of the matching `GetTroopGroup()` entry in an int also called `t`. `GetNumberGroup` assigns to `t` only to return it on the next line. The trouble is the name: `t` is a KeyValuePair in some places and an int in others.

I'll rename each local to match what it holds. The pair becomes `entry`, and the adjusted integer becomes `count`. In `GetNumberGroup` I'll drop the temporary and return the expression directly. I'm not restructuring the lookups, for example replacing `SingleOrDefault` over the dictionary with an indexer or `TryGetValue`. That would be a behavioural edit, and this work is meant to be a pure readability pass. Those calls stay as they are, so the default-value behaviour for a missing key and the existing `ContainsKey` guards are unchanged.

Nothing outside these method bodies depends on local names, so no callers need touching. There are no edge cases to rethink, because every expression stays the same. If tests exist, they should pin down the current results. Adding with `numberAdd` of zero increments by one. Removing decrements by one. Incrementing and decrementing a present group adjusts it by one, and `GetNumberGroup` returns the stored value.